Thumbnail cache code cannot be loaded or exercised in an environment without WPF, such as a plain unit-test run. The in-memory thumbnail cache should load and work there, returning cropped or whole thumbnails and evicting the oldest entries, while WPF callers behave as before.

ThreadSafeThumbnail caches its converted WPF source in a field declared as SystemDrawingBitmapBitmapSource. Because a field's type is part of the class layout, loading the class probably forces the WPF assemblies to resolve, even for callers that never ask for a BitmapSource. That is likely why a non-WPF test of InMemoryThumbnailCache, which creates these thumbnails, would fail to load. I want to keep WPF types out of the class's field signatures, so I type the cached field as object and cast it back to BitmapSource on the early-return path. I keep the WPF type in the method body and don't move conversion into a separate helper, since method bodies are only compiled when they are called.

The cast can't fail, because only the conversion code stores into that field. Null handling, the lock on m_bitmap, and the m_shouldDisposeBitmap handling stay the same. Other members, such as the WPF method's return type, may still reference WPF types and probably need a look. The new test should add, replace and evict entries in a capacity-two cache and check cropped versus whole sizes, all without touching WPF.